Several UI controls in Rensato.Caldavio.Ui.Controls use misspelled or misleading identifiers, such as a local named "pointes" in the check-mark painting code. They should be renamed to correct, descriptive names so the code is easier to read and search, with no change in behaviour.

In the paint routine, the code computes a vertical offset, clamps it at zero, and asks GraphicPathes.MakeCheckPoints(top, right) for a point array. It stores that array in a local called "pointes", passes it to a GraphicsPath with one Start and two Line point types, and strokes it with a DodgerBlue pen. The only issue is the misspelled local name. Renaming it to "points" is purely cosmetic because the variable is scoped to this block and used in just one place. I am leaving GraphicPathes alone, odd as it reads. Renaming a type would touch every file that calls it, which is more than this local cleanup needs.

The same pass covers neighbouring controls. "previouValue" becomes "previousValue". "clientLocation" becomes "screenLocation", since it holds the result of PointToScreen. The comparer is renamed to DeviceItemComparer, the "registerd" colour fields are fixed, and a stray double semicolon is dropped. None of these renames alter logic. A successful build plus unchanged painting of the check mark is what needs confirming, and no new behavioural test is needed.